The match-systems test suite has no coverage of the Golden Pip flag mode in 2v2 matches. Nothing verifies that the flag is announced and then spawns, that whoever picks it up is credited in the team feed and marked by the leader arrow, that holding it keeps scoring for the holder's team with the scoreboard following along, or that when the holder dies the flag drops, the feed and arrow update, and the flag comes back. A regression in any of these would reach players unnoticed. I want an end-to-end test that plays a real 2v2 match through this whole cycle.

The suite already drives real matches through helpers such as ToMenu, EngineHost.RunUntil and RunSeconds, Steer, PressPickup, Text, Get and Score, and the section just before this one ends with the medal checks. The flag lifecycle is what is missing: announcement, spawn, capture, periodic scoring, drop and respawn. It touches the HUD team feed, the LeaderIndicator, the scoreboard and per-player score, so an integration test is the right level. The game already exposes PickupFlag, Flag.playerHoldingFlag, flagHeldPFX and the scoreboard fields, and the test only reads these.

I start from the play2v2 button and wait for Match2v2 with isGamePlaying. Timing comes from Variables (FlagSpawnTime, FlagScorePeriod, FlagScoreAmount) and is not hard-coded, so a tuning change won't break the test. Feed text is compared exactly: the five-second warning, the spawned message, then "YOUR TEAM HAS THE PIP!" or the enemy variant, and later the matching "DROPPED" message.

Capture is the fragile part. Bots are also racing for the flag, so I can't assume my player gets it. I steer Me toward the flag and press pickup first if Me is holding something, since hands must be free. I stop once anyone holds it and branch on whether the holder's team equals Me.team. While Me is dead I steer with zero. After capture I check that the pickup instance isDead, the holder's flagHeldPFX is active, and the leadersTransform on LeaderIndicator is the holder's stats bar rect.

For scoring I run three periods plus a small margin. I first assert the same player still holds the flag, because a bot could kill the holder and make the score delta meaningless. The check is "at least" three times FlagScoreAmount, because kills may add points too. The scoreboard label should match its stored int, and that int should equal the sum of Score over the holder's team. Which field to read depends on ours: ownTeamsScore or otherTeamsScore.

For the drop I call TakeDamage with a lethal amount, using any enemy-team controller as the attacker and PlayerAttack as the damage type. Then I wait for playerHoldingFlag to clear and check the dropped message and that the leader transform is null. For the return, I accept either the flag being alive again or someone already holding it, since a bot may grab it at once. Short timeouts keep a failure from hanging the run.